When an existing transaction sub-head item is loaded by its code, its fifth rate (rate4) is not brought back with the other rates, so it probably shows blank or stale. Loading an item should show every rate stored for it, so edits do not lose it.

When txtcodel has a code, the lookup calls GetDatasetByCode with a query on FO_TRANSACTION_sub_HEAD_MST joined to POS_TAXSTRU on Tax_Stru = taxStruCode. It selects code, Name, taxstruname, rate, rate1, rate2, rate3, isopen and status, and the loop over ds1 then fills the form fields. rate4 is not in that list, so whatever the loop does for a fifth rate has no column to read. If it reads dr["rate4"], that throws. If it never reads it, the field just stays empty.

The fix is to add a.rate4 to the explicit column list. I am not switching to a.* because the named list matches how the query is already written. I still need to check that the loop assigns dr["rate4"] to the right textbox and that the save path writes rate4 back. A null rate4 should come out as an empty string, the same as the other rates. A test should save an item with a non-zero rate4, reload it by code, and check that the field shows that value.